The prize wheel's flipper is built as a bare image with a kinematic Rigidbody2D and nothing else. Nothing drives the flipper's own behaviour, so it sits inert against the spinning wheel instead of reacting like a real prize-wheel flipper. The flipper should behave as intended when the wheel spins.

In ShopAndRewards the prize panel is assembled in code. The wheel gets a Rigidbody2D with angularDrag 0.5 and frozen position. The flipper is created through Build.Image("Flipper", panelT, ...) and only given a kinematic Rigidbody2D. Any script that should animate or react for the flipper is never attached. That is probably the same kind of gap as the game scene's missing FishTileComboIndication and MatchableIndicators on the global object: the component class exists, but the builder never adds it.

I need to attach PrizeFlipper to that object. The chained expression ends by assigning bodyType, so I can't hold the GameObject from it. The least intrusive route is to look it up with panelT.Find("Flipper") on the next line. That relies on "Flipper" being a unique direct child name under panelT, which it is at this point, since the Lights object is built afterwards. I still need to check whether PrizeFlipper expects serialized references, such as the wheel, that would have to be wired here. A test should confirm that the built panel's Flipper child has both a kinematic Rigidbody2D and a PrizeFlipper component.